The Ali order code no longer builds against the updated shared libraries. The operating-record categories and Ali order states now have different member names, and the batch sync file still refers to the old ones. The UI helper used to report sync failures also needs to resolve to the shared basic-library one. Sync success and failure entries should still be recorded under the order-synchronization category. The follow-up step that assigns logistics should still apply only to orders awaiting shipment or awaiting buyer receipt. Nothing should change in behaviour; the project just needs to compile again.

Right now the batch sync loop does two things for each order. It calls SetDeclare and GetAliOrderRules, then writes an operating record with OperatingRecordEnum.Tongbu and the text "同步成功". On an exception it writes a "同步失败-{message}" record with the same category and shows the failure through UserInterfaceFactory.Message.ShowMessage. Later, the successfully synced orders are filtered by AliOrderState.等待发货 or AliOrderState.等待收货 before SelectedLogistics is called. Those enum members no longer exist under those names in the shared contracts, so this file fails to compile.

The fix is to map each old name onto its new equivalent, not to invent new categories. Tongbu becomes SynchronizationOrder. That is consistent with other BLL files, where the "同步选中" records are moving off QuickSubmit onto SynchronizationOrder, so every sync-related log ends up in one category. The two order states become WAIT_SELLER_SEND_GOODS and WAIT_BUYER_ACCEPT_GOODS. Both states must stay in the filter, joined by an OR, so the set of orders that get logistics assigned is the same as before. I am leaving the message texts, the timestamps and the order of operations alone, because only the identifiers are stale.

UserInterfaceFactory is probably visible from more than one imported namespace now. I would rather add a using alias pointing at JSON.GTA.BasicLibrary.UserInterfaceFactory than fully qualify the one call site. The alias keeps the call readable and fixes which type later uses in this file resolve to. Other files in the same batch need matching edits: merge, split, extend-receipt-time and third-party logistics records move to their new enum names, and the submit-record keys are renamed. Some places now need casts to AliShopSetting or OrderPacketInfo. The rest of the project still needs a look for leftover old names.

A test should run a sync where one order succeeds and one throws. The successful order should get a SynchronizationOrder record saying "同步成功". The failing one should get a SynchronizationOrder record whose text starts with "同步失败-", and the message should go through the basic-library factory. A second check should confirm that SelectedLogistics receives only the orders in WAIT_SELLER_SEND_GOODS or WAIT_BUYER_ACCEPT_GOODS, and that it is not called when no order is in either state.